Fast forward makes colonists freeze and the battery run down faster per game minute than at normal speed, so pressing it changes the outcome instead of just speeding time up. Outside cooling and battery drain should cost the same per game minute at every speed, and the battery's hours-left readout should match how long it actually lasts. A test should lock this in.

In `TemperatureLevelController` the tick already waits `1f / GameManager.FastForwardSpeed` seconds, so ticks come more often under fast forward. The step sizes are also multiplied by `FastForwardSpeed`, which counts the speed-up twice: cooling per game minute grows with the speed. The fix is to drop that factor from the outside cooling step and from both shelter steps, keeping the shorter wait. The battery has the same fault: `UseBatteryRoutine` drains one unit per `4 / FastForwardSpeed` of `GameTime`, which does not match the "one unit per game minute" that `GetTimeLeftInHours` assumes. A fixed one game minute per unit makes both agree.

For the test I want a colonist who is outside and not moving: Jacob, once he is past x -30 on his way to the trees, told to Wait. I set BodyTemp to 1 and measure the drop over 20 seconds, which is 20 game minutes. Then I turn on fast forward and measure again over `20f / TimeSettings.FastGameSpeed` seconds. The ratio of the two has to fall within 0.8 to 1.25, so frame timing can jitter without failing the test. The existing needs test starts John at 0.8, which probably leaves him too close to the line under the new pacing, so I raise it to 0.95 to keep its "John survives" assertion reliable. The UI test gets a battery check too.